The Enterprise web app no longer builds. Its controllers import `Utility.Standard.Util.Constants` as if it were a namespace, but it is a class, and some files reference namespaces and aliases that no longer resolve. The controllers should compile again with their behaviour unchanged.

Like most of the other controllers, this file brings in `Utility.Standard.Util.Constants` with a plain namespace using. `Constants` is a partial class in `Utility.Standard.Util`, so the compiler rejects that using. The nested helpers the code reaches for, such as `UtilSettings`, `CommonUtil` or `AppUtil`, then stop resolving. I'll switch it to `using static`, which brings the nested types and static members into scope unqualified. The call sites stay as they are. Prefixing every reference with `Constants.` would also work, but it touches far more lines across the controllers for no gain.

While I'm here, I'll drop `Utility.Standard.Dto.Security`, which this file probably doesn't use anymore. I'll also drop the `GetClientBalanceVO` alias, since `Utility.Standard.Vo.Enterprise` is already imported. I still need to check that no other imported namespace, such as the Dto or OO ones, also defines a `GetClientBalanceVO`. If one does, removing the alias would turn it into an ambiguity error. The same using fix applies to the sibling controllers. The test is a clean build with no ambiguous references, and the pages should behave exactly as before.